After the legend tower config is built, the per-type tower lookup is always empty. Any lookup of towers by type finds nothing, even though the rows parse fine. The lookup should hold every parsed tower, grouped by its type, with each group in ascending order.

Right now the build method in ConfigLegendTower parses the table into datas and dicByUniqueId. It then assigns a fresh, empty towerList dictionary and stops there. The comment even says it is recreated empty on every build. Nothing ever fills it, so anything that reads towerList by type gets no entries. I still need to check how callers handle a missing key: they may throw or may quietly show nothing.

The fix is to keep recreating the dictionary on each build, so a reload does not stack up stale entries. Then I walk datas.Values, create a list the first time a type appears, and append each info. Last, I sort each list. Calling List.Sort() with no comparer depends on LegendTowerInfo's default comparison. I need to confirm that type implements IComparable and that its comparison gives the ascending order wanted. If it does not, Sort throws at runtime. A test should build from rows with several types given out of order. It should assert that every row lands under its type, that each list is ascending, and that a second build does not duplicate entries.